The IFC2X3 entity bridge classes, including the one for IfcGeometricRepresentationItem2X3, still carry a GenImportTarget attribute and unused using directives. These clutter the wrappers and tie them to the generator's import-target metadata. The bridge classes should stand on their own as plain static classes, with behaviour unchanged.

The bridge class WrpCs_IfcGeome_724D9533 for IfcGeometricRepresentationItem2X3 is a public static class. It is decorated with AG.Aspose.InteropGen.GenImportTarget, whose arguments are the mangled id and the full Aspose.CAD type name. The file also imports Aspose.Pygc and Aspose.WrpGen.Interop.InteropServices, and this part of the file uses neither. The new sibling wrappers for IfcCartesianPoint2X3 and IfcCartesianTransformationOperator2D2X3 carry no such attribute and import neither Aspose.Pygc nor Aspose.WrpGen.Interop.InteropServices. I want the existing bridges to match that shape.

I will drop the attribute and the two usings here, and do the same in the IfcGeometricSet, CurveSet, RepresentationContext and SubContext bridges. The class name and namespace stay the same, so host bindings that resolve by name should still work. I still need to check whether anything reads GenImportTarget through reflection to find these classes, and whether any member further down the file relies on the removed namespaces. A build of the wrapper assembly and a host-side lookup of this class should confirm that nothing depends on either.